On the partner master screen (uiMstRekanan), typing a contact name into the contact grid's blank new row does not behave as it does on .NET under Mono. The grid should end up with exactly one contact line holding the typed name, and not with a blank extra row or a lost entry. Saving should store that contact for the partner.

Under Mono, a record committed through AddNew gets reported by the DataView as added a second time. The grid then shows one row more than its list has, and that extra row is a blank one. Entering a cell of the new row also makes Mono's grid drop the new-row state, so the text typed into the cell can be lost and a second record can be added. The fix belongs in the shared uiBase grid handling, on DataSourceChanged and CurrentCellChanged. That way every screen's grid gets it, and no single form needs patching. This file only gets a regression test in the SELTETOR class.

The test has to do what a user does. It opens uiMstRekanan, clicks New and fills in an id and name (RK8). It then focuses DgvMstRekanancontact, makes the new row's rekanancontact_name cell current, begins an edit, sets the editing control's text to "Ani" and ends the edit. The first check is that the non-new rows hold exactly {"Ani"}, which covers both the duplicate blank row and the lost text. The test then answers the confirmation, saves, and reads master_rekanancontact for RK8 to check that the same single name was stored. It deletes the contact and partner rows before asserting, so a failure leaves no data behind.